On a disclaimer policy's Template tab, if I pick a different template from the Template Library and then change it with Edit Template or its properties dialog, clicking OK does not update the tab's preview. It should redraw so the tab shows the template as it was saved.

Right now buttonEdit_Click and buttonProperties_Click only pass Template to TemplateLibraryHelper.Edit or TemplateLibraryHelper.ShowPropertiesDialog and then do nothing more. The tab hears about changes only to the template it had when its owner was set. A template picked from the library afterwards is not covered, so saving it leaves a stale preview.

Rather than re-subscribing to change notifications whenever the template is swapped, I use the helpers' results, which appear to be booleans. When a helper returns true, I call UIFromConfiguration(UpdateHint.Redraw). I need to confirm what true means, probably that OK was pressed and something was saved. If that holds, cancelling draws nothing. A null Template still does nothing, as before. A test should open the policy, pick "Orbit Signature" from the library, edit its text, press OK, and assert that the preview's pixels differ from those captured before the edit.